A "spend skullies in the shop" mission does not survive a restart. A player can buy something in the shop that should finish the mission, then head off to a run and quit. On the next start the mission is still open, as if nothing was spent. Progress earned in the shop should be saved like any other mission progress, so the next start's missions screen shows the mission as done. Otherwise players lose what they earned.

In MissionsManager, the method that begins with the disableMissions check calls RemoveInactiveMissions and then loops over the missions. It never writes the current mission state to GameData first. Shop spending probably advances the mission only in memory. If the next save happens after the list is rebuilt, or not at all before the player quits, the progress is lost. So I will call SaveMissionsStateToGameData before RemoveInactiveMissions. That way whatever the missions hold at that point, shop progress included, is saved before anything is removed.

I could instead save from the shop's purchase path. But saving at this point in the manager covers every source of progress, not only the shop, and it does not spread save calls across screens. Saving before the inactive missions are dropped also means a mission that has just been completed is written as completed, not lost.

For the test, I prepare the save through GameData. It has one active mission, 201, at zero progress, and enough soft cash to buy the Beanie hat. On one start, the test buys the hat, backs out, starts a Hills run and quits. A third start opens the missions screen. The test then asserts that "Spend 500 skullies in the shop" is directly followed by "500/500", with a regex that allows an optional carriage return. This checks both that the right mission is listed and that it shows full progress after the restart. The header comment gets a line noting that shop spending completes a mission and that this is kept across starts.